Deleting a task resource through the table adapter is unreliable. The resource row is removed before the tasks and task dependencies that point to it, so the delete can fail on related rows. Worse, the tasks and dependencies for that resource are removed even when the resource itself is not deleted because its ParentId or DaysPlanned changed in the database, which silently destroys data. Deleting a resource should remove it together with its tasks and their dependencies, and when the concurrency check fails nothing should be removed. Opening the connection should also work when the adapter has no connection yet.

The delete text on the adapter's DeleteCommand runs three statements in order. First it deletes from UserTaskResources, matched on @p_original_Id and guarded so that ParentId and DaysPlanned are either NULL or equal to their original values. Then it deletes from UserTaskDependencies, joined to UserTask where TaskResourceId is the original Id. Last it deletes from UserTask for that resource. Two things go wrong. If UserTask references the resource, which is likely given the TaskResourceId column, removing the parent first can be rejected by the database. And the child deletes are keyed only on @p_original_Id, so they run even when the guarded resource delete matched nothing. The caller then gets a concurrency failure, but the resource's tasks and dependencies are already gone.

I'll reverse the order so the work runs from the leaves up: dependencies, then tasks, then the resource. I'll put the same optimistic guard on each child delete as an EXISTS check against UserTaskResources, using the same three parameters. That makes all three statements agree on whether the resource still matches, so a stale row removes nothing. I'm keeping the existing parameters instead of adding new ones, so the parameter setup further down stays as it is. The subquery reads UserTaskResources, not the table being deleted in those two statements, so MySQL's rule against selecting from the delete target should not apply. The LEFT JOIN combined with the WHERE on ut.TaskResourceId behaves like an inner join, which is the intent, so I'm leaving it.

OpenConnection checks the _connection field directly. I'm switching it to the Connection property, which probably creates the connection on first use, so a null field no longer skips opening. The rows-affected count the adapter uses for concurrency detection still needs a look, because with several statements MySQL may report a total rather than the last statement's count. Tests should cover three cases: a resource with tasks and dependencies deletes cleanly, a changed DaysPlanned or ParentId leaves every row in place, and an adapter used before any connection is assigned still opens.